The generated DbContext's OnConfiguring is built by formatting a provider-specific template string with the connection-string field plus a hand-assembled option lambda such as ", x => x.UseNetTopologySuite().UseHierarchyId()". Because of this, spatial and hierarchy options cannot be merged with any options a provider needs of its own, and a template that needs its own lambda or unusual syntax breaks easily. I want each provider to produce its own configuration statement from the builder name, the connection-string expression and a list of extra provider options. Spatial and HierarchyId support should keep working, and providers should be able to add their own options to the same lambda.

Right now OnConfiguring emits the fixed preamble: the IsConfigured check, UseLazyLoadingProxies, EnableSensitiveDataLogging and the optional tx-isolation interceptor. After that it calls string.Format on whatever OptionsBuilderCodeInjection returns, and the placeholder gets "_cxString" plus optionsPost. optionsPost is ", x => x" followed by chained UseNetTopologySuite()/UseHierarchyId() when either flag is set, and empty otherwise. The lambda text is therefore baked into the caller. A provider that needs its own options inside that lambda would get a second lambda or broken syntax, and any brace in a template would throw inside string.Format.

My fix is to collect the enabled options as bare call strings in a List<string> called providerOptions, holding "UseNetTopologySuite()" and "UseHierarchyId()". I then have OptionsBuilderCodeInjection return an object that renders itself through ToCSharp(builderName, connectionStringExpr, providerOptions). That object decides whether a lambda is needed at all and merges its own options with the ones I pass in. I could instead keep string.Format and just prepend more text to optionsPost, but that keeps the problem in place, because the caller still has to know every provider's lambda shape. Sending structured data in and letting the provider assemble the call is cleaner.

This is more than a change at this one call site. OptionsBuilderCodeInjection's return type and every provider's implementation have to change to the new form. Each provider's current format string probably has to become the new object, and the comment in this file needs rewording to match. Whatever ToCSharp produces still has to end with a semicolon and newline the way the old templates did. That needs checking per provider, since the preamble joins pieces with "\r\n".

A test should cover several cases. With no flags and no provider options, the output has no lambda at all, just the provider call with _cxString. With both flags, the output contains one lambda holding UseNetTopologySuite().UseHierarchyId() in that order. With a provider that has options of its own, those options appear in the same lambda alongside the spatial and hierarchy calls. The preamble lines should stay unchanged before the provider statement, including the interceptor line when tx isolation is on.